Calling ConverteToMillSecond on an AudioHelper that has never read a duration fails instead of giving a sensible value. The same happens when ffmpeg's output has no usable H:MM:SS after "Duration: ". Callers should get 0 in these cases, and a test should cover it.

Today ConverteToMillSecond splits _songTime on ':' and converts three parts with Convert.ToInt32. If _songTime was never set, which is the case on a fresh AudioHelper, the Split call probably throws on null. When the duration parser does run, it copies eight characters after "Duration: " into _songTime without checking them. If ffmpeg printed something like "N/A" there, the conversion fails later. Also, IndexOf returning -1 would make Substring start in the wrong place. I can guard the call sites, or the method can return 0 when there is no stored time. I prefer the guard in the method, because every caller benefits from it.

In the parser, I can keep only a regex match of \d+:\d{2}:\d{2} from the extracted text. Anything else then becomes an empty string, and the guard covers it. Regex probably needs a System.Text.RegularExpressions using; I still need to check whether it is already there. The test builds a new AudioHelper, calls ConverteToMillSecond on it, and expects 0. That needs the Brireria.Base.Utils.Helper namespace imported in the test file.